With logging on and a log folder that does not exist, the settings dialog closes and logging is turned off, but other application settings, such as the response-data display format, fall back to defaults. Only ActiveLog should change; every other setting the user chose should be kept.

When logging is enabled, the form builds a fresh ApplicationInfo named Tmp. It copies a handful of fields into it from m_xmlTR3CFManager.Application, including ActivePage, LogFolder, Inventory2RespSeq and BlockSize. If the folder is missing, it sets Tmp.ActiveLog to Disable and assigns Tmp back as the Application. Any field that is not on the copy list, such as DispRespData, therefore reverts to its default. I could add DispRespData to the list, but the next new setting would be lost the same way. Instead I will let Tmp refer to the existing Application object. Then only ActiveLog changes. The existing field copies become harmless self-assignments, and I can drop the BlockSize one.

While I am in this code, the places that drop the log stream set sw to null without closing it. I will close it and point Console output back at standard output first.

The test should set DispRespData to HEX before opening the dialog. It should then check that HEX survives the missing-folder path, alongside the existing checks on ActiveLog, LogFolder and BlockSize.